Sending a command to the Thermomat device over serial can throw an unhandled exception and crash the pool thread. This happens when the write times out, when the port closes mid-send, or when stopping races with a send. A failed send should simply end that request quietly.

The send method checks serial.IsOpen and the timeoutTimer field, writes the command, and then reads timeoutTimer a second time to call Change on it for channel requests. It only catches UnauthorizedAccessException. Callers run on pool threads, so StopSendingReq can null out or dispose the timer between the check and the Change call. That gives a NullReferenceException, or an ObjectDisposedException from the disposed timer. The serial write can also throw TimeoutException, or InvalidOperationException if the port closes after the IsOpen check. An escape on a pool thread is fatal.

I read timeoutTimer once into a local so the null check and the Change call see the same object. I also catch TimeoutException and InvalidOperationException. ObjectDisposedException derives from InvalidOperationException, so that catch also covers a disposed timer. I prefer this to locking around send and stop, because a dropped request is acceptable here. A test should stop sending while channel requests are in flight and close the port during a write, and confirm that no exception escapes.